When a link is flagged as overlapping because a node sits across its path, dragging that node off the path does not clear the flag. The link stays marked as overlapping until something else rechecks it. Moving the blocking node away should free the link at once.

In BaseLink's overlap check, CheckOverlapSubscribeNodes runs right after OverlapSplineNodes and before IsOverlap is assigned. Its subscriptions only happen when IsOverlap is already true, and that path has just cleared IsOverlap, so it subscribes nothing. An overlapped node is therefore never watched, and dragging or destroying it does not trigger a recheck of the link. The existing comment more or less admits this. The fix I want is to call CheckOverlapSubscribeNodes after IsOverlap is set from the node, resource-zone and custom results, and before UpdateLinkVisualStatus. That way the subscription sees the final state. I'd rather move the call than rework how the subscribe method decides what to do. I still need to check that repeated calls don't stack duplicate handlers.

The test loads a sawmill A and storage S with a pillar C placed between them. The link is saved as overlapping, and the test asserts that it loads as IsOverlap. It then drags C up with DragNode and asserts that IsOverlap becomes false and that GameBoot.Errors stays empty. That pins the recheck to the drag of the overlapping node itself.